The publisher's single-value and table data objects have no common type. Code that passes data to subscriptions has nothing shared to work with, apart from each class's own interface. Both should be usable through one shared data-object abstraction, so publisher and subscribers can handle either shape the same way.

At present DataPublisherDataObjectSingleValue implements only ISingleValue, and DataPublisherDataObjectTable implements only IObjectTable. They share no ancestor. Anything that wants to hold "some publisher data object" has to fall back to Object or branch on the concrete type. The summary already says single items should be treated as 1x1 lists, which suggests they are meant to flow through one path. I am adding a DataContract MustInherit base, DataPublisherDataObjectBase, that implements IDataObject, and making both classes inherit from it while keeping their existing interfaces.

A base class is a better fit than just adding IDataObject to each class. It gives one place to put shared members later, and it keeps the hierarchy explicit for the data contract serializer. Because the base carries DataContract, the derived contracts should still serialize. Still, the base type may need registering as a known type wherever publisher payloads are serialized polymorphically, and that needs a look. A test should check that both classes are assignable to IDataObject and to the base, and that they round-trip through serialization unchanged.